The SMEM startup scene has two problems. The auditive-mode toggle's visibility depends partly on the saved global parameters instead of the parameters the scene is showing. The aphasia-mode picture lookup also compares against an outdated game-mode value, so the wrong sprite set can appear. The toggle visibility and the mode preview image should both follow the current SMEM parameters and use the current game-mode enum.

In the setup routine, the visibility of `auditiveModeToggle` tests `aParam.AphasiaMode` for `amImageWord`. For `amWordWord`, though, it reads `SMEMDataSaver.instance.current_SMEM_Param.AphasiaMode`. When `aParam` differs from the saver's current parameters, the toggle can appear or vanish based on stale state. I'll make both checks use `aParam`, which is what the surrounding code does for the duration slider and the toggle's `isOn`.

`OnAModeToggleClicked` compares `GameMode` against `HA_SMEM_Param.SMEMGameMode.FlipIt`. Elsewhere the game mode is typed `SMEM_GameMode`: the result class is `TrainingResult<HA_SMEM_Param, SMEM_GameMode>`, and the training scene uses `SMEM_GameMode.gmClassic`. The select-level scene is moving its standard-vs-other branch onto `SMEM_GameMode.gmStandard`, so I'll treat `gmStandard` as the flip-it layout, which chooses `aphasiaModeSpritesFlipIt`. Every other mode falls through to `aphasiaModeSpritesPairIt`. Whether `gmStandard` really matches the old FlipIt meaning still needs a check against the enum and the sprite arrays. A test should confirm three things: with TTS available, the toggle is visible only in `amImageWord` and `amWordWord` for the passed parameters; it is hidden when TTS is unavailable; and the preview sprite switches between the two arrays by game mode.